When items are picked at random by weight, an entry with a percent of 0 can still come up, and the odds across the other entries seem off by one. Zero-weight entries should never be chosen, and each entry should be picked in proportion to its weight.

When no explicit percent is passed (percent == -1), the random path draws randomValue with UnityEngine.Random.Range(0, totalWeight). For ints the upper bound is exclusive, so the draw falls in 0 to totalWeight − 1. The walk that follows probably compares the value against running weight totals in a way that lets a draw of 0 land on a leading zero-weight entry. It also shifts one unit of chance from the last entry to the first. I draw from 1 to totalWeight inclusive instead by calling Range(1, totalWeight + 1). This way every unit of weight maps to exactly one entry, and a zero-weight slot covers no values.

I leave the comparison logic alone and change only the draw. The explicit-percent path also flows through randomValue, and the existing assertion that percent 31 returns b has to keep holding. I still need to check that the walk uses an inclusive comparison, so that a draw equal to totalWeight reaches the last entry.

For the test I use weights 0, 1, 1 and 2 across never, a, b and c over 4000 picks. It asserts that never is never returned and that c comes up between 1800 and 2200 times.